The sound system has timing and toggle bugs. Replaying a sound or music within one clip length lets the earlier play's stop timer cut the new play short. Playing an effect at a position ignores the sound toggle and still creates an audible copy. The water and explosion sounds should go through the normal volume-aware path. The sound tests should lock in the corrected behaviour.

The stop coroutines in the base sound manager wait one clip length and then stop the source unconditionally. So `Sound.PlayMusic("Music_Win")` replayed at 0.6 s is stopped around 1.0 s by the first timer. The current test cannot catch this. It plays once, waits 1.1 s and checks the music has gone. I will play at 0 and again at 0.6 s, assert `IsPlaying("Music_Win")` at 1.2 s, and check it has gone at 1.7 s. Test clips are one second long, so those waits separate the old timer from the new one. The fix tracks plays and pauses per source, so a timer only ends the play that set it.

The effect tests call `Sound.Water(15)` and `Sound.Baozha(15)` instead of `Sound.Win()`. That exercises the distance-based volume now routed through `PlayEffect(volume, name)`, which also returns early when a source is missing. In the toggle-off test I add `PlayEffect("button", Vector3.one)`. I then assert that the total AudioSource count across `Engine.Roots()` still equals `copies`, the count taken earlier in that test, so no temporary copy is spawned while sound is off.